The item details screen's sliding photo panel shows nothing useful. For each photo it prints a file path as text, either the local path or the document path. It should show the actual photos, scaled to the display's width. It should fetch the server copy when there is no local file, and show a placeholder when the item has no photos. Users need to see the picture, not a path.

Right now the fragment turns `item.Photos` into strings. It takes `Local_path ?? Document_path` for each photo and adds one `TextView` per string to `slidingPhotoLayout`. So the user sees only paths. A photo with no local copy shows a document path that the device can't open. The shared fragment base is getting a protected `AddPhoto(ViewGroup, Photo)`. It adds an `ImageView` showing `nophoto`, loads the bitmap through `SL.ImageService.LoadImage` on a background task at the display width, and swaps the bitmap in when it arrives. The magazine-index fragment is moving to the same helper, so I'll use it here instead of decoding bitmaps in this fragment.

That means `photos` has to stay a list of `ItemPhoto` rather than strings, initialised empty for records that aren't items. Then I loop over `photos.DefaultIfEmpty()`. An item with no photos then still gets one placeholder image, because `AddPhoto` treats a null photo as "show nophoto". `RemoveAllViews` still runs first, so a refresh doesn't stack images. The load is async and doesn't block the UI thread. The test should open `ItemInfoScreen` for an item whose photo exists only on the server. It should then check that sliding the panel open shows an `ImageView` with the downloaded local file at 720x540, i.e. display width with the aspect kept.